When an open SSH terminal drops on its own (network loss, the server closing the session), nothing at the application level tells the user. The tab just goes dead. The app should show a warning toast naming the session, and also post a warning notification that includes the error text. Both should offer a Reconnect action that opens the same profile again, so the user notices the drop and can recover with one click.

Today `Connect` builds a `ConnectingDocument`. When it connects, it swaps in the opened document with `Workspace.Replace` and does nothing more. After that the window model never watches the terminal. `TerminalTabViewModel` apparently exposes a `ConnectionError` string, and a dropped link is visible there, but nothing outside the tab reacts to it. The point where the connecting document is replaced is the natural place to start watching, because that is where I have both the profile and the resulting terminal. So I'll widen the `Connected` handler. If the opened document is a `TerminalDocument` with a non-null `Terminal`, I subscribe to its `PropertyChanged` and react only when `ConnectionError` changes to a non-empty string. An empty value must not fire, so a reset or a clean state stays quiet.

The reporting goes in a small helper. It shows a warning toast through `Toasts.Show` and posts a warning through `Notifications.Post`, both with a Reconnect action that calls `Connect(profile)` again. The texts come from `Strings`, so the resource keys `Toast_ConnectionClosed`, `Notify_ConnectionClosed` and `Reconnect` must exist in the string resources, and that still needs a check. Whether the user closing a tab also sets `ConnectionError` needs a look too. If it does, a user close would wrongly raise a toast. A test should check three things: setting a non-empty `ConnectionError` produces exactly one toast and one notification, an empty value produces neither, and invoking Reconnect opens a new connecting document for the same profile.